CustomNonQuery, and a second query method that has the same error handling, return true even when the query throws. Callers therefore cannot tell a failed statement from a successful one. The methods should return false whenever an exception occurs, so that failures can be detected and handled.

Right now the catch block in CustomNonQuery sets result to true, which is the same value the success path presumably returns. It then checks tempCon.State and cleans up if the connection is still open. A second method further down has an identical catch and also sets result to true. CustomNonQuery's doc comment even admits the return value does not distinguish success from an exception. Any caller branching on the boolean gets a false positive on every failure.

The fix is to set result to false in both catch blocks and to update the summary to say false is returned on an exception. I leave the connection-closing logic and the SetProjectError call as they are. Callers that ignored the result, or relied on it always being true, probably need a look. A test should run an invalid query and assert false, and run a valid one and assert true.